In the slot-numbering setup of PlaceManager, the running counter that numbers "Place"-tagged children is a bare `i` sitting next to the loop index `a`. The two are easy to confuse, and the comments warn that they must not be confused. The counter should have a descriptive name, with no change in behaviour. PlanetManager's matching "Slot" loop should be renamed the same way.

The setup walks PlacePop's transforms, inactive ones included, and counts only the children tagged "Place". For each match it adds the object to placeSlotList and gives its PlaceGameSlot the count as slotNum. It then resets the counter and does the same over ScrollViewPlace, filling placeViewList and PlaceAction.placeSlotNum. The numbering depends on the counter being the match count and not `a`, so untagged children leave no gaps. A single-letter `i` beside `a` hides that, and someone could easily swap them. Renaming the counter to slotCnt states what it holds.

This is only a rename. The reset to zero between the two passes stays, the index used into each list stays the counter, and so do the tag checks. Pulling the loop into a shared helper is the obvious other option, but the two passes set different components and fields, so I'm leaving the structure as it is. PlanetManager's "Slot" loop gets the same rename for consistency. A test would check that slot numbers still run from zero with no gaps when untagged or inactive children are mixed in, and that popup slot n and view n still line up.